Several hosted scenes still do not behave as they would in the game. On the loading scene, the re-login panel is visible from the start instead of waiting until a sign-in asks for a re-login. Its confirmation dialog should act as a template that is copied, not as a live object. The AvA reports window shows an Edit button that has no wall page to serve. In the item dialog, the button captions and the price parts are not grouped under their buttons and price box. These gaps make tests and players see the wrong screens.

The host setup in PlayerHost describes how each scene should be arranged before anything runs. For LoadingContainer, only emergencyPanel is passed to Host.StartInactive, so it is the only panel that starts hidden. The loginPanel beside it starts active. The loading scene's loadingSceneConfirmationDialog is not treated as a template at all. The AvA reports swap panel gets no treatment, so its EditButton stays active. SingleItemUsage has no Holds entry, so its labels and price parts keep whatever parents the scene gives them.

The loading scene fix follows the existing emergencyPanel pattern. StartInactive already takes the component type and a field name, and it probably accepts several names, so I add "loginPanel" to that same call rather than writing a second one. The confirmation dialog is the question the re-login flow asks, and the game presumably copies it each time it is needed. That makes it a prefab, not a scene object, so Host.SavesPrefab on the same type and field is the right tool. Simply hiding it would be wrong, because a copy of a hidden object would start hidden too. I still need to check that SavesPrefab handles a field on a scene component this way.

For AvAAllianceReportsSwapPanel, the Edit button only serves the wall page, and this window holds no wall page. The plain fix is to start the button inactive, in the same way the emergency panel is handled, rather than writing a Holds callback to disable it later. The comment should say why: the button has nothing to edit here.

SingleItemUsage should copy what ShopListItem already does just above it. lUse goes under UseItemButton, lBuyAndUse under BuyAndUseButton, and lBuyLabel under BuyButton. ItemPriceLabel, costIco, GemBG, saleGemIco, saleGemLabel and saleLineIco all go under ItemPriceBox. Reparenting matters because hiding or moving a button or the price box should carry its caption and price with it. One part needs care: the sale mark is shown on its own, so it must stay outside the price box. Otherwise hiding the box would hide the mark as well. I need to confirm which field the sale mark is and leave it out of the list.

Tests should pin down the following. On the loading scene, the re-login panel is hidden until a sign-in requests a re-login, and the confirmation dialog appears as a fresh copy. The AvA reports window shows no Edit button. In the item dialog, hiding the buy button also hides its caption, and hiding the price box hides the price and gem parts but not the sale mark.